The opening arrival proof checks that the brewing workshop is still at an early stage by casting the faculty phase to an int and comparing it with the number 1. That is a bare number with no stated meaning, and it silently goes wrong if the phase order ever changes. The checks should instead compare against the named phase that means "still brewing".

Two assertions in the proof depend on the faculty's stage. One is in the "reload" path, which confirms the saved brewing checkpoint is kept without replaying the gate conversation. The other is at the end of ordinary traversal into the workshop. Both check `(int)g.Story.Faculty.phase<=1`. The cast reads 1 as an underlying value of the enum, so the proof quietly relies on the enum's ordering and values and gives no hint which phase 1 stands for. If a phase is inserted or reordered, the proof still compiles and can pass or fail for the wrong reason.

I plan to compare the enum directly with `FacultyPhase05.BrewBattle` using `<=`. C# lets same-type enum operands be compared with relational operators, so the cast goes away. I still need to confirm that `BrewBattle` really has the underlying value 1. If it does, the bound and the meaning of "at or before the brew battle" stay exactly the same, and only the readability changes. Both call sites should change together so they use the same threshold. The proof's existing runs, "reload" and the walk into the workshop, should give the same pass or fail results as before.